The company-type selection login page no longer builds against the shared helper classes. Its calls to the error-page helper, the data-table constructor and the select method pass named arguments under parameter names those helpers do not use, so the compiler rejects them. Other pages calling the same helpers have the same problem. Please get the page compiling again with no change in behaviour. The company and employee lookups, the session write and the error redirect back to MenuOrderSystem.aspx should work exactly as before. Until this is fixed, nothing that includes this page can be deployed.

Login_TypeSelect uses the shared helpers in a few places. When it cannot continue, it redirects through clsWebCommon.SendErrPage, passing the message key and the page to return to as strComingFrom:="MenuOrderSystem.aspx". It builds clsDataTable instances for OGM, ADM and tblSession with tableName:= and db:=DBConnection. It runs lookups with DBSelect(Where:=createWhere(...)). All of these are named arguments, and VB resolves named arguments strictly by parameter name. If a helper declares its parameters under other names, each call is a compile error, even though the values and their order are correct.

The helpers probably declare sTableName and bydbcon on the constructor, sWhere on DBSelect and backURL on SendErrPage. Other pages are being moved to the same names: Login_Seisaku and KyotenMasterMY_Register now construct clsDataTable with sTableName:= and bydbcon:=. So the fix belongs at the call sites. Each named argument in this page gets the name the helper actually uses, and every value stays the same: the same table names, the same DBConnection, the same where-clause built from dcWhere_I, and the same back URL.

There are two other routes. One is to drop the names and pass the arguments by position, as Saml_Connect does with New clsDataTable(ADM.tableName). The trouble is that SendErrPage and DBSelect probably take several optional parameters. Positional calls would then depend on parameter order, and a later reordering would fail quietly instead of loudly. The other route is to rename the helper parameters back to the old names, or to add overloads. That would break the callers already written against the current names and leave two spellings to maintain. Keeping named arguments and matching the helper's names is the smallest change and still reads clearly.

The edge cases are about behaviour that has to stay put. The redirect in the Else branch must still point at MenuOrderSystem.aspx. The comment there says code after it runs only when OGMGaikinAdd is ON, because Response.Redirect ends the request by default; that stays accurate only if the call has the same shape. The OGM lookup runs twice on the same dbOGM object, first with orgaID and then, after dcWhere_I is cleared, with orgaID_mdrt. The first matching row is taken each time. getADMvalues still relies on dc_loginOGM already holding the new company while dc_loginADM still holds the old syain number. The session upsert still starts from an empty clDb.TableValue. Other pages in the project that use tableName:=, db:=, Where: or strComingFrom: against these helpers need the same rename, and I still need to search for them.

The first check is a full build with no unresolved-parameter errors. At runtime, a test should confirm three things. Selecting a company loads the expected OGM row for both the normal and the MDRT IDs. getADMvalues returns the employee record for the new company. The session row is written as before. Hitting the failure branch must land on the error page with MenuOrderSystem.aspx as the return target.